The blue product import code does not build. Its requirement-property logic compares and switches on property type values by names such as Text, Boolean, DateTime and EnumValue. Related import files use still other names for the enumeration case. These do not line up with the single property type enum in the entity component's enum namespace. The bare FileInfo in this file also probably no longer resolves to one type. I want the import to compile against that shared property type enum, so that text, boolean, date-time and enumeration properties keep being created and defaulted exactly as they are today.

Today this file decides how to build each imported property from its type. When propType.Type is the enumeration case, it calls CreateEnumValueProperty, both for imported values and for source default values. Otherwise one switch fills ValueAsString, ValueAsBool or ValueAsDateTime from the blue value: a string through GetLongString, a boolean that is true for anything other than "0", and a date that is left empty if it cannot be parsed. A second switch sets the same fields from a boxed default value. All of these branches name PropertyTypeType members like Text, Boolean, DateTime and EnumValue. The enum the entities actually expose is the one in Ixtevo.Objectif.Components.EntityComponent.EntityEnums, and its members are PTT_STRINGPROPERTY, PTT_BOOLEANPROPERTY, PTT_DATETIMEPROPERTY and PTT_ENUMPROPERTY. The sibling files even disagree among themselves, using Enumeration in one place and ENUM in another. So the names here do not match one real type.

I could add a local enum or mapping layer with the friendly names, but that adds a second source of truth for something IPropertyType.Type already returns. Instead I will bind PropertyTypeType explicitly with a using alias to the EntityEnums type. That fixes which enum the name means even if another imported namespace has a type of the same name, and then every member reference is renamed to the PTT_ names. FileInfo probably has the same problem: some imported namespace likely brings in another FileInfo. So I alias it to System.IO.FileInfo rather than qualify each use.

The rename has to be one-for-one, or behaviour changes quietly. EnumValue and Enumeration both become PTT_ENUMPROPERTY. Text becomes PTT_STRINGPROPERTY, Boolean becomes PTT_BOOLEANPROPERTY and DateTime becomes PTT_DATETIMEPROPERTY. The comments on the "0" boolean rule, the unparseable date and the unchecked casts on SourceDefaultValue stay as they are, because the logic does not change. Other files need the same treatment. The mapping from blue type codes 2, 3 and 8, the enum property type creation, the default value switch and the priority mapping that used ENUM all need it. The alias also has to go into files that relied on an ambiguous import. Any remaining use of the old names elsewhere still needs a search.

A test should pin down the mapping from blue type codes to the PTT_ values: 2 to boolean, 3 to enum, 8 to date-time, and text as the fallback. It should also check that an enum-typed property type still goes through CreateEnumValueProperty, and that the text, boolean and date-time switch arms still set their values. Boolean "0" should give false, any other value should give true, and an unparseable date should leave the property with no value.